The test suite's helper that drives the X display (it pumps the message loop, moves and clicks the mouse, presses keys, reads pixels) is a static class called Screen in the test namespace. That name hides the Windows Forms Screen class, so every test that needs the real screen bounds or working area has to spell out the full namespace, and a reader can't tell at a glance which Screen a call means. The helper should get a name that does not clash. Test behaviour must stay exactly the same.

Right now the capture and pop-up tests call a static helper named Screen for everything display-related: Clear in the constructor and in Dispose, Pump after showing a form, WaitFor to poll a condition with a timeout, XDoTool to drive the mouse and keyboard, PixelAt to read the screen, and AssertColor to compare colours with or without a tolerance. The same test files also need the framework's own Screen. CaptureControlTests takes ScreenBounds from PrimaryScreen.Bounds, and the pop-up test checks a form against GetWorkingArea. Both have to be written as System.Windows.Forms.Screen.

The cause is name lookup. A type declared in the GARLAVIO.Tests namespace wins over a type brought in by a using directive, so a bare Screen always resolves to the helper. The compiler is happy, but the code reads badly. Screen.PixelAt and Screen.PrimaryScreen look like calls on the same type, and anyone adding a test who writes Screen.AllScreens or Screen.FromControl gets a compile error that points at the wrong class.

I could keep the fully qualified names, or add a using alias for the framework type in each test file. Both leave the real problem in place. The helper would still take a name that already means something else in WinForms code, and every new test file would have to repeat the workaround. Renaming the helper fixes it once. Display fits what the class does, since its summary says it drives the X display as a user would, and nothing in Windows Forms uses that name. After the rename, a bare Screen means System.Windows.Forms.Screen again, so the two qualified uses can be shortened to Screen.PrimaryScreen.Bounds and Screen.GetWorkingArea.

This is a rename and nothing more. No method signatures, timeouts, coordinates, colours or tolerances change. The capture tests keep their pixel checks: the faded canvas colour with a tolerance of 3, the exact checks with 0, and the AssertTrialBand helper, which only switches to Display.AssertColor. The xdotool command strings and the WaitFor timeouts in the pop-up fade test stay word for word. The one subtle point is the order of edits. The qualified uses must only be shortened after the helper is renamed, or they would bind to the helper and fail to compile.

The change reaches beyond this file. The helper's own declaration changes from Screen to Display, and its file should probably be moved to match the new name. PopupWindowTests needs the same edits in its constructor, Dispose, WaitInPlace, the placement and image checks, the close-ordering test and the mouse-hover fade test. I still need to search the rest of the test project for any other bare Screen references to the helper, because a missed one would now silently bind to the WinForms class and produce a compile error about a missing member.

No new test is needed, since behaviour does not change. The check is that the project builds with no Screen references left that mean the helper, and that the existing capture and pop-up tests pass as before under the X display. That confirms ScreenBounds and the working-area comparison still resolve to the real framework screen.